Single-page PDF export in UpdateAsync gets several things wrong. A layer index list is ignored, so every layer is exported. Without a name filter, each hatch layer can be exported twice, and with a filter the non-matching layers still go out. Hatches drawn on the page itself, outside any detail, are not detected, so their layer gets no real file. The exported/failed statistics stay wrong. Processing status also goes missing when the user activates a detail. Exports should honour the layer list and the filter, write each layer once, and report true counts.

Today the processing status dictionary is keyed by `rpv.ActiveViewportID`. On a page view that id changes when the user double-clicks into a detail, so reading or writing the status for the same page can land on a different key. A page could then look idle while it is still processing, or the status could pile up under detail ids. The main viewport id of the page stays fixed, so I key get, set and the doc comment on `rpv.MainViewport.Id`.

The hatch and verbatim layer lists come straight from `GetLayersForExportByLayoutIdByExportMode` and never look at `layer_indices_filter`. A scripted run with `_LayerIndexList` for a single layer therefore still exports everything. I add a small local predicate, `listed`. It passes every layer when the list is null or empty, and otherwise only layers whose index is in the list. I apply it to both arrays. The branch near the end that writes blank files for layers that are neither filtered hatch nor verbatim layers also needs the predicate. Without it, a run limited to one layer would overwrite existing files of unrelated layers with blanks. I use a predicate at each place rather than filtering the document layers once, because the export-mode queries return their own arrays and a predicate keeps the "empty means all" rule in one spot.

The fill-layer list starts as a copy of every hatch layer. When `filter_pattern` is non-null, the loop over `export_hatch_layers` then probably adds the matching layers again. The result is duplicates when a filter is set, and the filter never narrows anything. An empty string is also non-null, so a blank filter expression probably triggers the same duplication. I treat a null or whitespace pattern as no filter, which takes every hatch layer once. With a real pattern the list starts empty and only the loop fills it. The body of that loop needs a look to make sure it only adds matches.

For counting, `rpv.ExportPdf` already returns a bool, and the current code throws it away. Its comment even says failures leave the counts untouched. I increment `exported` on true and `failed` on false or on an exception, and the exception message still goes to the command line. That is what makes the statistics message in the status bar meaningful.

The check that decides whether any lines were submitted only walks `dv_temporary_hatch_lookup.Values`, which holds the detail temporary layers. Fills placed on the page's own temporary layer are skipped, so a hatch drawn directly on the layout yields no real PDF for its layer. I append `rpv.MainViewport.GetAssociatedTemporaryLayer(doc, plot_colour)` to the sequence walked. This assumes that call returns the same layer the page fills were written to with the same colour. It probably does, but I still need to confirm it does not create a fresh layer as a side effect.

Tests should pin these down. A single run on "A4 Planting" with the planting layer index should produce the planting file and no "Floors" file. The status bar should report two exported and zero failed, covering the linework and the verbatim layer. A single run on "A3 Plan" with no filter should produce the "Annotation" file from the page hatch and report five exported, so each of the four hatch layers appears once. Setting the name filter to "Paving" should limit the second run to the matching layer. A status test that activates a detail between set and get would cover the key change.